The LED status bindings use an inconsistent set of LED colour names. The same "off" state appears as None in one place and Off in another, an active light is sometimes On and sometimes Red, and a latched memory flag shows as RedGreen in the output bindings but as a blinking-off state for keypad tamper. I want every binding to use one consistent set of LED states, so that off, active red and red-memory look the same across the status pages.

In this output binding, GetLedWithMemoryColor returns the given colour when the value is live. Otherwise it returns RedGreen if the memory flag is set, and None if not. OutputStatus always passes Red with memory false, so it only ever yields Red or None. HeaderStatusColor turns green as soon as any output reports Red. The keypad binding uses Off and BlinkOff for the same ideas, and the system binding uses On for an active anomaly. The LedColor names have grown overlapping members with different meanings, so one state looks different depending on which page shows it.

I'll move every binding onto one uppercase set: RED, OFF, YELLOW, REDBLINKING and REDMEMORY. Each binding keeps its own memory choice. Outputs and keypad tamper use REDMEMORY, sirens keep YELLOW, and the system binding keeps a red blinking state. I'm not merging them into one shared helper. The LedColor definition and its drawing code probably need the matching change, and that still needs a look. The designer defaults move to OFF. HeaderStatusColor must compare against the new RED name, or the header would silently stop changing colour. The unused Pages using goes at the same time. A test should check that OutputStatus gives RED when the flag is set and OFF when it is clear, never REDMEMORY, and that the header colour follows any output reporting RED.